The company client sends question field types to the server under their C# member names, such as IPAddress or TextArea, while the API uses lowercase snake_case values such as ip_address and text_area. The server may therefore reject or misread these requests. Responses that carry those values may also fail to map back onto the enum. Field types, and the entry type on type questions, should go out and come back in the API's own spelling. Renaming a C# member should then no longer change what goes over the wire.

Today the serializer settings add a plain StringEnumConverter. For FieldTypeEnum, that converter writes the member name as spelled in C#. The existing comment says the same: IPAddress goes out as "IPAddress" and TextArea as "TextArea". The doc comments on each member, though, name the wire value the API expects: ip_address, text_area, text, button and so on. The converter never sees those comments, so the output and the API spelling drift apart wherever the two differ. That is most visible for multi-word members, but it applies to every member, since even Text goes out capitalised.

StringEnumConverter already honours EnumMember attributes, for writing and also when reading a string back into the enum. So the smallest fix is to put an EnumMember value on every member, matching its documented wire value, and bring in System.Runtime.Serialization. The other path would be to configure the converter with a snake_case naming strategy. Explicit attributes are better: each value is pinned per member, and a later rename cannot silently change the text. The comment above the converter also needs rewording, because it currently describes the old behaviour.

The same FieldTypeEnum exists in the type-question model, together with an EntryTypeEnum (entry_field, list, option). Both need the same treatment, plus an updated comment there, or the two models will disagree. I also want every member covered, not just the multi-word ones, so that casing matches throughout.

A test should create a type question with IPAddress and EntryField. It should then assert that the response fields read "ip_address" and "entry_field", and that deserialising the content gives back the right enum members. That deserialisation check should run through this model too, so that the mapping is pinned in both directions.